When the cheat unlocks every song, the game jumps straight back to Title with the first song and skips each song's unlock presentation. Each unlock should play in turn on the reloaded Title, finishing on LΞGΞND. The unlocks should also be saved without needing a fresh trophy check after reload.

Right now `TrophyManager.UnlockAll` reloads Title. The only way the test shows every entry in `trophies` at 1 is to call `TrophyManager.CheckTrophyAll(true)` after `Initialize`. That probably means the unlocked state is not fully written before the reload and only gets rebuilt by that re-check. The player also never sees the per-song unlocks. I want `UnlockAll` to fill `trophiesReadyToUnlock` in a fixed order, 2, 5, 3, 6, 1, 4, 7, so the reloaded Title plays each unlock. I also want the saved data alone to hold every trophy at 1, so the extra check call comes out of the test.

The test now calls `World.Game()` before unlocking, probably so the state the queue relies on exists. It should pin the exact queue order, the return to "Title", and that `Initialize` by itself reads back all ones. The job tests need longer waits for the whole sequence. They should expect the hint to show LΞGΞND, SongName LΞGΞND on Title, and tapping to load Game8 instead of Game2.